The form that remembers its window placement and the last chosen effect refers to the application settings by a bare `Settings` name. With the project changing around it, that reference is now unreliable. It can fail to build, or it can resolve to something other than the generated application settings.

The form should keep working exactly as it does now. On close it saves location, size, maximised or minimised state and the selected effect. On open it restores them and reselects the saved effect. Users rely on the window coming back where they left it.

Right now the form touches `Settings.Default` in three places. During setup it checks whether `PFEffect` is non-empty and, if so, sets `cbEffect.SelectedIndex` from `FindStringExact`. On close it branches on `WindowState`. When maximised or minimised it stores `RestoreBounds.Location` and `RestoreBounds.Size`, and when normal it stores the live `Location` and `Size`. It sets `PFMaximised` and `PFMinimised` to match, stores the selected effect, and calls `Save()`. On restore it sets `WindowState` first and only then assigns `Location` and `Size`, so those become the restore bounds.

The logic itself is fine. The weak point is name resolution. The file lives in `namespace ReAlchemy`, and `Settings` is left unqualified. That works only while exactly one visible type by that name is the generated settings class. That depends on a using directive or on nothing else being called `Settings`. With new forms and other files arriving in the project, I don't want this form to depend on that. Probably either another `Settings` symbol becomes reachable or the import is no longer there; I still need to look at which.

I could add a using alias, or restore a `using ReAlchemy.Properties` directive. An alias adds a name readers have to chase. A using directive would bring back the same ambiguity the moment anything else called `Settings` shows up in scope. Writing `Properties.Settings.Default` at each use is wordier but unambiguous. Because the code sits inside `ReAlchemy`, `Properties` resolves to `ReAlchemy.Properties` without further qualification. Each site then says plainly which settings store it means, and the change stays purely mechanical. I will not touch the branching, the comments, or the order of assignments.

Since behaviour must not shift, the existing edge cases should survive untouched. An empty `PFEffect` skips selection entirely. A stale saved effect makes `FindStringExact` return -1, which leaves nothing selected and both lists empty. If nothing is selected on close, `(string) cbEffect.SelectedItem` is null and gets stored as such. I'm not changing that here, but it is worth remembering: the non-empty check on load compares against the empty string, not null.

Other forms in the project probably reference `Settings.Default` the same unqualified way. They still need a look, so they don't break for the same reason. A test should round-trip the settings in each of the three window states. It should check the stored location, size and flags, then reopen and confirm the form lands in the same state with the same restore bounds. It should also check that a saved effect is reselected, and that a missing one leaves the combo unselected without throwing. Mainly, the project should build with no ambiguity about which `Settings` is meant.